When a unit reports more than one GS12eye buffer, the eye view only lists the first eye it saw. Eyes that turn up later never appear, though their data still arrives. Every eye the unit reports should show in the view as soon as it appears, so users can watch all of them.

At present, the first message for the first eye creates _GS12eyeBuffers and raises GS12eyeBuffers. Later eyes are inserted into that same dictionary without raising anything. The eye view lists the buffers it is handed, so it probably builds its list once when the property changes and misses later insertions. I could raise the notification on every new key, but if the view checks for reference equality, a repeat notification with the same dictionary may be ignored. So when an Id is missing, I build a fresh ObservableDictionary, copy the existing entries into it, add the new GS12eyeBuffer with the same title and refresh callback as before, swap it in, and then notify.

Existing buffer objects carry over, so data already fed into them stays. The data feed still goes through _GS12eyeBuffers[Id] after the swap, which is now the new dictionary. A test should deliver eyes 1 and then 2, and check that two notifications fire, that the second dictionary holds both eyes, and that eye 1 keeps its earlier data.